When a token belongs to a staff user (one with a user number), the authentication level we report for it reads "administrator". Everything else in the product that deals with this level expects the shorter "admin", so callers comparing against that value treat admins as if they had no recognised level. Please make the token's authentication level come back as "admin" for these users. The credential checks must still let admins through every tier (admin, user, member and profile requirements), with no change in behaviour for the other levels.

Today GetAuthenticationLevelFromToken looks up the logon for a token and, when UsersUserNum is greater than zero, returns the lowercased name of WC_Logon.AuthenticationLevel.Administrator. The credential check further down compares the lowercased level string against lowercased enum names in tiers. Admin-only passes just for the admin level. The user tier adds User, the member tier adds Member, and the profile tier adds Profile. The string that leaves this class is therefore whatever the enum member happens to be called. With the member named Administrator, the value is "administrator" rather than the "admin" that the rest of the product expects.

I want this class to keep deriving the level from the enum and never write a literal "admin" here. That keeps the returned value and all four tiered comparisons tied to one source, so they cannot drift. Putting a literal in the return, or mapping the name by hand, would make the check depend on two spellings that could fall out of step. So in this class I switch every use of Administrator to WC_Logon.AuthenticationLevel.Admin, in the return and in each tier's condition. The member in WC_Logon probably needs renaming to Admin at the same time. Any other reference to Administrator across the project still needs a look, since leftovers will fail to compile. Stored, cached or client-side values that compare against "administrator" also need checking.

Both sides of each comparison are lowercased, so case does not matter. The only real behaviour change is the spelling of the admin level. A test should use a token for a logon with UsersUserNum above zero and expect exactly "admin". It should then show that this token passes the check under RequireUserAdminCreds, RequireUserCreds, RequireMemberCreds and RequireProfileCreds. Finally, a profile-only token should still fail the admin requirement.